Employee numbers are compared case-sensitively in the service, but the database treats them as equal regardless of letter case. So importing an employee as "m-77" when "M-77" already exists, or entering a bulletin line with a lower-case number, does not match the existing employee. Typing a number such as "emp-0003" by hand also does not stop the automatic numbering from handing out "EMP-0003" again. Numbers that differ only in letter case should be treated as the same number everywhere, as the database already does.

Each lookup today asks GetEmployeesAsync for a keyword and then keeps only a candidate whose Number is exactly equal. I need the exact check because the search also returns numbers that merely contain the keyword, so "M-7" pulls in "M-77". The trouble is that the equality is ordinal and case-sensitive, while the database compares numbers without regard to case. This happens in three places. The save path decides update versus insert by looking for `old`. The number generator checks `exists` after it takes a counter value. The bulletin creation loop resolves `c_employee.EmployeeNumber`. In each, "m-77" is treated as a new number even though the store considers it the same as "M-77".

I could drop the post-filter and trust the search. That would bring back the substring problem the existing test guards against, where "M-7" is contained in "M-77". I could also normalise numbers to upper case on save, but that would change what users typed and what is stored. Switching each equality to `string.Equals` with `StringComparison.OrdinalIgnoreCase` matches the database and keeps the containment guard. I'll also update the generator's comment to say this.

The import test should add "m-77" with a new salary and check three things. The employee count stays the same, the salary is updated, and the stored number becomes "m-77", since the incoming number is saved over the old one. It should then save "emp-0003" by hand and confirm that the next blank-numbered employee gets "EMP-0004". The bulletin test should pass a lowered staff number and still find that employee.